The four per-engine-kind trail lookups (density, size, spread, persistence) each repeat the same six-way switch over the plume kinds, differing only in which settings fields they return and what they return for an unknown kind. Adding a new engine kind or changing how the kinds map means editing four near-identical blocks and hoping none gets missed. I'd like these lookups consolidated so the kind-to-value mapping lives in one place, with every lookup returning exactly what it returns today, including the solid-only density rule and the current fallbacks.

Right now TrailDensity, TrailSize, TrailSpread and TrailPersistence each hold their own switch over PlumeKind. Each returns the Solid, Kerolox, Hydrolox, Methalox, Hypergolic or Nuclear field for its own setting. The default branch differs: density returns 0, and the other three return 1. TrailDensity also checks first, before its switch, that when TrailOnlySolid is set, any kind except Solid gets 0.

The problem is duplication, not wrong behaviour. Four copies of the same kind-to-slot mapping mean a new PlumeKind, or a reordering, has to be applied four times. A slip in one of them would quietly give one engine kind the wrong trail parameter, and nothing would flag it.

I'll pull the mapping into one private static helper, PerKind. It takes the kind, the six per-kind values and a fallback for anything else, meaning None or any unhandled value. Each public method becomes a one-line expression body that passes in its own fields and fallback. The code hints at other designs, such as a dictionary keyed by kind, or arrays indexed by the enum's integer value. I'm not using them. The settings are separate static fields, probably mutated at runtime by a settings UI or config loader. A cached table would go stale unless it were rebuilt on every change. Indexing by the enum value would depend on the enum's numeric layout, which I haven't checked. Passing the current field values on each call reads them fresh every time and keeps the switch keyed on named cases. The cost is seven float arguments per call, which is negligible.

The edge cases come down to keeping the old behaviour exactly. The TrailOnlySolid short-circuit stays in TrailDensity as a ternary in front of the PerKind call. For non-Solid kinds it still returns 0 regardless of their density setting, and Solid still falls through to TrailDensitySolid. The fallbacks stay 0 for density and 1 for size, spread and persistence. The argument order must match the helper's parameter order, so I'll check each call carefully. With six positional floats, a swapped Hydrolox and Methalox would compile without complaint. I'll keep each call's fields in the same Solid, Kerolox, Hydrolox, Methalox, Hypergolic, Nuclear order as the parameters. The existing doc comments stay on the public methods, and the helper gets a short one explaining that the last argument covers None.

Nothing else should need changing. The public signatures and return types are the same, so callers are unaffected. The helper is private to the class. If a new PlumeKind is added later, the helper gains a parameter, and the compiler then forces every call site to supply a value. That forced update is part of the point.

A test should pin down, for every PlumeKind value including None, that each of the four lookups returns its matching field. Setting each field to a distinct value makes an argument-order mistake show up. It should also cover TrailDensity with TrailOnlySolid on and off: with it on, only Solid returns its density and every other kind returns 0. Finally it should check the fallbacks, 0 for density and 1 for the other three.